The toolbar button that saves the current project is named tsbFileSaveAs, but it shows the Save image and text and is wired to FileSave, not Save As. The misleading name makes the code harder to follow. Rename it to match what it does. Also tidy the temporary variables in the new-project path of the main form.

In the designer, the toolbar button tsbFileSaveAs uses the Save resource image and the "@menuFileSave" text, and its Click event goes to FileSave. So it is a plain Save button carrying the Save As name. I am renaming it to tsbFileSave everywhere it appears. That means the field declaration, its construction, the property block, its Name string, and the toolStripMain item list in the designer. In the main form, it is the chained Enabled assignment that toggles the controls on project != null. The button's behaviour stays the same: same handler, and it starts disabled. The rename only has to be complete, or the build breaks.

While I am in this form, I am cleaning up the new-project path. It currently builds pTemp, assigns it to ps, and then builds project from ps, before calling LoadProject. I will use a single settings variable that gets PartNumber and Rotation from the dialog, then pass new Project(settings, true) straight to LoadProject. The outcome is the same. A quick check should confirm that the save button enables once a project is loaded and triggers FileSave.